The data-access class can only run plain SQL strings through RegistroConsultado, RegistroModificado and DatoTablas. Any value a screen needs (search text, client codes, page offsets) has to be spliced into the SQL text. Only the configuration routines can pass values, through a separate private helper with its own calling style. The new multi-branch outgoing-document screens need to query and write with values. So the three public methods should accept values positionally, the configuration routines should use the same path, and existing callers must keep working unchanged.

Right now RegistroConsultado fills a DataTable straight from the SQL string. RegistroModificado runs a SqlCommand built from the string and can then read IDENT_CURRENT for a table. DatoTablas returns the first scalar or "". None of them accept values. The only place that binds parameters is the private Consultar, which takes alternating name/value pairs. DatoConfiguracion and GuardarConfiguracion use it with @Dato, @Valor, @Fecha and so on. The new salidas code needs search text with LIKE, OFFSET/FETCH numbers and client/branch codes in its queries. Either it concatenates those, or the public methods grow a way to carry values.

I'll add a trailing params object[] Valores to all three methods, plus one small private builder. The builder creates the SqlCommand and binds each value as @p0, @p1... in order. Positional names fit a params array better than Consultar's name/value pairs. With pairs, an odd count or a swapped pair fails at run time, and callers have to repeat names they already wrote in the SQL. Because the array is empty when nothing is passed, every existing call that only gives SQL behaves as before. RegistroConsultado then hands the built command to the SqlDataAdapter instead of the raw string. The local command variables get renamed so they don't clash with the builder's name.

In RegistroModificado, the same command is reused for SELECT IDENT_CURRENT(@Tabla) after the statement runs. The @pN parameters stay attached, but @Tabla has a different name, so the second query still binds correctly. One awkwardness: RegistroModificado and DatoTablas already have optional Tabla/CodigoEmpresa arguments before the new params. Callers with values must pass those explicitly ("" , "") so the first value isn't taken as a table name. I accept that instead of reordering signatures that other code already calls.

With the public methods able to bind, Consultar becomes redundant and goes away. DatoConfiguracion calls RegistroConsultado with @p0 for Dato. GuardarConfiguracion builds one values array: Dato, Valor, Descripcion, Usuario, Referencia, date. The callers' conditions refer to @p0, @p3 and @p4 by position. The existence check uses DatoTablas and compares against "0". UPDATE and INSERT go through RegistroModificado. The full array is passed even when the SQL uses only some positions. Unreferenced parameters should be harmless to SQL Server, but it's worth confirming.

Edge cases. Null values now bind as DBNull.Value, where Consultar bound "". A null Descripcion or Referencia would therefore be stored as NULL, not an empty string. I need to check that the Configuraciones columns allow that. The old existence check treated a failed query (null table) as "not found" and went on to INSERT. Now the branch depends on whatever DatoTablas returns from its catch block. That still needs a look, because anything other than "0" leads to an UPDATE. The Condicion text appended in DatoConfiguracion is still concatenated as before. Also, values are bound with AddWithValue, so types are inferred from the .NET values. Integers passed for OFFSET/FETCH should bind as ints, which those clauses need.

A test should cover several things. DatoConfiguracion returns the default for a missing Dato and the stored value otherwise. GuardarenConfiguraciones inserts on first call and updates Valor on the second, without a duplicate row. The user/reference variant matches only rows with the same Usuario and Referencia. RegistroModificado with a Tabla still returns the new identity while carrying values. A paged LIKE query returns the expected slice. A call with no values behaves exactly as before.